The code comments refer to modules by bare numeric codes such as 022, 017 and 005. Readers cannot tell which module a code means without looking it up. The comments should name the modules directly, for example TelmeRen for the wizard module, so the documentation is readable on its own.

The doc comment on the enable/handle flag part says that with the global flag a click raises GlobalItemClicked, "where 022 serves" the object tree's WizardUpdate/WizardConvert#Handle:i items. That number is an opaque module code. The related comments elsewhere use the same scheme: 005, 010, 017 and 022 in the field list view model, and 017, 005, 014, 008, 022 and 010 in the item enum. The related edits map 022 to TelmeRen, so that is the name to use here. I only rewrite the reference and leave the rest of the flag description alone, since the behaviour it describes does not change.

I keep the numbers out entirely rather than adding the names in parentheses next to them. Having both would keep the codes alive as a second naming scheme. Other comments that use these codes probably exist beyond the ones I know of, so I need to search for "022" and the other codes. Because the change touches comments only, there is no behaviour to test. The check is that the build still passes and no bare module numbers remain in comments.